The transect-assignment dialog under VO3.GIS.SWMM no longer builds. Its GIS business-objects import resolves to the wrong namespace, and it uses an irregular pipe-shape value that no longer matches the enum's spelling. It should compile again and still mark the edited channels as irregular.

The file lives in namespace VO3.GIS.SWMM. Inside that namespace, a bare `using GIS.BusinessObjects` is looked up relative to VO3.GIS.SWMM and its enclosing namespaces first, so it probably points at the wrong namespace or at none. Qualifying it as `global::GIS.BusinessObjects` pins it to the root namespace. That matches how the new FindSags window already calls `global::GIS.BusinessObjects.GISFunctions`. Renaming our own namespace is not the fix, since other code lives under VO3.GIS. The imports of the Network, GraphicTools and Tools namespaces probably serve nothing here, so I drop them rather than qualify them too. The build should confirm that nothing still depends on them.

On OK, the handler sets each channel feature's Transect and then its PipeShape. The enum member is now spelled `PipeShape.IRREGULAR`, as AdjustIrregularShapeDepth uses it, so `Irregular` must change. A check should confirm that after OK every selected channel carries the chosen transect with PipeShape IRREGULAR. That way the channels show up in the depth-adjustment list.